The value-set types that hold SNMP objects are named DRALAZO / DralazoSet / DralazoElement, which says nothing about what they are. Anyone reading the config translator, the comms layer or the object metadata has to know that these names mean the SNMP object sets and elements read from and written to the unit. The names should say SNMP, in the namespace, the classes, the locals and the doc comments, so the code reads for what it is. Behaviour must stay exactly as it is: translation output, access handling and change detection unchanged.

Today the config translator works entirely in terms of DRALAZO.DralazoSet and DralazoElement. add_friendly_objects reads system.model and output.suppressible_outputs from those sets, unpacks two-bit fields into per-output suppressible objects, and tags them with SetAccess and FakeObjects.Friendly. remove_friendly_objects strips anything whose tag matches SpecialTagFriendly. print, printSettings and interperet_changes walk the same sets to build display items and a list of changed keys. Nothing here is wrong in logic. The problem is only that the type names are opaque, while the data is SNMP objects with access types, constraints and base types.

The fix is a straight rename. The namespace DRALAZO becomes Snmp, DralazoSet becomes SnmpSet, DralazoElement becomes SnmpElement, and the related types become SnmpConstraints, the bit, bitmask and mask constraint classes, and SnmpSetChangeEventArgs. I considered a using alias, or a thin subclass named for SNMP over the old types, so that callers could move over gradually. But both leave two names for one thing, and the confusion is the reason for the work. The set class is internal, so no outside assembly depends on the old name. A full rename is cleaner.

In this file the work goes past the type references. The local dralazoElement in add_friendly_objects becomes snmpElement. The out parameter changeDRALAZOList in interperet_changes becomes changeSnmpList, and every Add and ContainsKey on it is renamed to match. The XML doc comment for baseSettings should say SNMP, and the file header description should say it translates SnmpSets. Renaming the out parameter changes its name in the signature. Any caller that passes it by name, rather than by position, probably needs a look. The parameter order and types otherwise stay the same.

Other files have to move in the same step, or nothing builds. The set class declares the namespace and its own constructors, the ValueChanged event type and sub_value_change. The object info class holds the access arrays, BaseType, constraints and the ManagedType switch. The comms code sets access and tags in set_access and calls CommonConstraints. Each of these swaps its using directive and its qualified references. I need to search the whole solution for any leftover "Dralazo" or "DRALAZO", including string literals, resources and comments. A qualified name such as DRALAZO.DralazoSet left in one spot would fail to compile rather than fail quietly. A name kept inside a string, for example in serialization or reflection, would not fail to compile, and that case needs particular care.

I must not touch the logic along the way. The shift amounts, the loop bounds in add_friendly_objects, the ReadWrite access checks and the comparison that decides what goes into the change list all stay as they are. The one edit with a real risk is the variable rename in add_friendly_objects, because the same element variable is reused across several TryGetValue calls. Renaming every use consistently keeps that reuse exactly the same.

For tests, the existing behaviour should be pinned down. Feed a reference and a config set through add_friendly_objects and check that the right suppressible keys appear with ReadWrite access and friendly tags. Check that remove_friendly_objects removes them again. Check that interperet_changes returns null for empty input, and otherwise fills the change list only with keys whose current value is missing, invalid or has a different string value, unless supervisor mode is on. If those results match before and after the rename, then the rename really did only rename.